The view data services in the core component are full of casts that do nothing: upcasts to IElement, IElementRevision, IEnumerable and ViewData on values that already have those types. Examples are the project passed to GetContextStateMachine, the state group and owned element collections passed to QueryViewDataCollection, and the project group whose Uuid is read for each group membership. These casts make the code harder to read and hide what each value really is. The cleanup should remove them so the code reads plainly. Behaviour, results and thrown exceptions must stay exactly as they are today.

In the Kanban board view data service, a few expressions carry casts that add nothing. The project from session.GetProject() is cast to IElement before it goes into stereoType.GetContextStateMachine. The stateGroups and ownedElements collections are cast to IEnumerable before they go into QueryViewDataCollection. In three places that build user view data, pgm.ProjectGroup is cast to IElement only to read Uuid. The sibling services show the same pattern: (sourceEntity as IElement).Name, ((IElementRevision)sourceEntity.FileProduct.CurrentState).Name, (item as ViewData).Id, and a new List<IElement>() cast with as IEnumerable<IElement>. These are widening conversions to types the values already have, so the compiler would apply them anyway. They are noise.

The main thing to get right is that dropping a cast does not change which overload or member gets picked. For the project and the project group, the cast goes to an interface the type already implements, so the argument binding and the Uuid lookup should resolve to the same members. I still need to check for any explicit interface implementation or member hiding, because either would make the bare call land somewhere else. For QueryViewDataCollection, the casts to the non-generic IEnumerable worry me most. If the method has both a generic and a non-generic overload, taking the cast away could move the call to the generic one. I want to look at the signatures before I trust that the change is neutral. If it turns out to rebind, that cast stays.

The "sourceEntity as IElement != null" checks in the additional-children service need the same care. They are the same as "sourceEntity != null" only if sourceEntity is statically typed as IElement or something derived from it. If it is typed as object, the as-check is doing real type filtering, and the plain null check would change which branch runs. In that case the cast has to stay. The same reasoning covers the remaining Name, Owner and StereoType reads in those services. The comment about childCounts throwing at depth 0 describes behaviour that must not move.

I am not swapping these casts for other helpers or pattern matches, because the goal is less code with identical semantics. I also leave comments that mention IElement or IElementRevision alone unless they turn false. The FileProduct comment still describes which interface the state is read through in principle, but I should check whether it still matches the code once the cast is gone.

This is a refactor, so the existing tests for these services should pass unchanged, and the build must succeed. The points worth pinning down are these: GetContextStateMachine still returns null for a stereotype without a context state machine, so no columns are built; MemberProjectGroupUuids still lists each group's Uuid; and a non-numeric removed-item Id still makes long.Parse throw FormatException. The other services that follow the same pattern get the same review before I touch them.